After a beeper page ends, the chance of another page following seems not to work as intended. Follow-up pages should depend only on the roll and on the time left before work, and not on state left over from the page that just ended.

In EndOfBeeperEventHandler I call PossiblyAddBeeperEvent(kChanceOfBeeperGoingOffAgain) first and only then clear mIsSpecialWorkTime and mPunishForMissingWork. So the next page is scheduled while both flags still describe the page that is ending. Anything PossiblyAddBeeperEvent reads from those flags, probably its check of whether the Sim is in work time or how much time is left before work, sees a stale special-work state. That can hide the real time left, and I need to confirm in PossiblyAddBeeperEvent how it uses them. The fix is to clear both flags first and then roll for the next page.

I am not changing the roll or the chance constant, only the order. The later check that pulls the Sim out of the work rabbit hole already expects both flags to be cleared, and it stays after them. One thing still needs a look: if PossiblyAddBeeperEvent sets mIsSpecialWorkTime or mPunishForMissingWork itself, clearing them after the call would have wiped that out, and the new order keeps it. A test should end a page outside work hours, force the roll to succeed, and check that a follow-up page is scheduled from the real time left before work.